In the weapon tests, the setup that loads level 1, switches to the melee weapon and waits for it to be ready is copied into more than one test. I want it kept in one place, so that a change to the setup only needs one edit.

Right now MeleeDamage opens with three calls: Play.Load(1), one frame with "Alpha3", then 12 idle frames. Only after that does it place the enemy and swing. MeleeAlternatesSwingsWhileHeld starts with the same three calls, copied. If the equip delay or the key binding changes, both copies have to change together, and that is easy to miss. I'll move the three calls into a small static helper, Melee(), and call it from both places.

I'm not giving MeleeDamage a mode that skips the enemy step. The held-swing test doesn't touch the enemy, and it needs frames that run 40 times with Mouse0, not one frame with a swing key. So a shared setup with no parameters fits best. The frame counts and inputs stay exactly as they are, which means test behaviour shouldn't change. Both existing tests should still pass, and no new test is needed.